Many tests that need a migrated schema each call the production schema migration themselves, right after creating the test database. That ties every such test to how the application opens and migrates its database. The tests should instead go through one shared test-side way of bringing the fresh database to the current schema, so the migration setup lives in one place and can change there.

Right now the tests create a TestDatenbank and then call SchemaMigration.Oeffnen() directly. This happens in the PAN import test and the Nenn-EER hint test in this file, and in many other test classes. One case, the Seite() helper in the Gebäude-Wohnfläche test, does it inside a private helper. So the production migration entry point is spread across the test suite. If how tests should migrate ever differs from how the program opens its database, for example a cached or prepared schema, each call site would have to be touched. I want a static TestDatenbank.Migrieren() beside the test database, and every test calls that instead.

I'm keeping this a simple rename at each call site rather than having the TestDatenbank constructor migrate automatically. Some tests probably depend on an unmigrated database, or alter the schema right after migrating. The Schritt 305 test, for instance, drops and recreates Tab_TwwProjekt. For now Migrieren() should probably do what Oeffnen() does, so behavior stays the same and the existing assertions still pin it down. I still need to look for remaining direct Oeffnen() calls in other test files.